When a delay channel's time changes, the channels it propagates to are chosen by the bypass link grouping, not the time link grouping. The result is that delay times spread to the wrong channels or devices whenever the user has linked bypass and time differently. Time changes should follow the links defined for the delay's time.

The time-change handler in this file checks links with IsNetLink(_chn, "DELAY", "Bypass") and IsLink(_chn, "DELAY", "Bypass", out chn). Those checks decide whether the new value goes to every device in DeviceRows and which channels get a copy. The time is applied through CompareAndLinkObj and sent with BuildFrame and CHN_SET. Because of that key, a time edit takes whatever grouping the user set up for bypass. The fix is to query "Time" in all three places: the network-link check, the channel-link check inside the per-device loop, and the channel-link check on the local path. I am only changing the key. Both branches still send the current channel first and then the linked channels, and a channel in no group still sends alone when IsLink returns false.

The time handler elsewhere has the same "Bypass" key and needs the same change. Its bypass handler should stay on "Bypass", and its comments should now say that only bypass uses that key. A test should link two channels only for Time and check that a time edit reaches the linked channel. It should also link two channels only for Bypass and check that a time edit stays on the current channel.